The three Winner achievement titles (ACHIEVEMENT_ID_45, 46 and 47: bronze, silver and gold) are currently reported as grade ONE. They should be grade FIVE, so that anything ranking or displaying titles by grade treats these winner titles correctly.

In the switch that fills in AchievementTitleInfo from an achievement ID, the cases for ACHIEVEMENT_ID_45, 46 and 47 set tLevel to BRONZE, SILVER and GOLD, tType to WINNER, and tGrade to TitleGrade.ONE. The level and type are correct. The grade is the bug: these winner titles should be grade five. The fix is to set tGrade to TitleGrade.FIVE in all three cases and leave tLevel and tType as they are. I'm correcting the mapping at the source rather than adding special handling for WINNER titles wherever the grade is read. That keeps the switch as the single place that defines each title.

Only this file changes. Title assets, localization, or anything else keyed on grade probably has to line up with FIVE, and I still need to check those against this mapping. A test should build AchievementTitleInfo for each of the three IDs and check it gets BRONZE, SILVER or GOLD, WINNER, and FIVE.